Two rough edges on the tax invoice screens. First, when every line of a receipt has been declared and its tax invoice is issued, ticking that receipt again in the sales grid should be refused with a message that names the receipt, for example "A tax invoice has already been issued for receipt TG9701.", so the user knows which receipt is blocked. Second, a manually entered invoice of type T should show the same type name that the screen's own type list gives T. Today these two texts may not match what the user sees elsewhere on the screen.

The existing test for the receipt-based flow stops once the invoice for 9701 is written and its single line is checked. It never covers what happens when the user comes back to that receipt. I want to extend it. The user focuses row 0 of gvSales, double-clicks it and declares the remaining line through ucCmdBar_onbtnUser2Event. I confirm that the first entry of m_POSHList now reads TMStatus "Issued". Then, with colCheckBool as the focused column, I drive gvSales_CellValueChanging with "1". The test should pin down that App.Dialogs holds the refusal text naming TG9701. Checking the receipt number matters because a bare "already issued" message leaves the user guessing when several receipts are listed. The code in the screen that raises this refusal, and where its text comes from, still needs a look.

For the manual invoice list, the test today only checks that the single TMHeader is TG97001. I also want to check its HTypeName. I will not hard-code an English string here. Instead I compare it with the Description of the cboHType item whose Value is "T". This keeps the test honest if the language pack rewords the type, and it states the real rule: the list names a type the same way the type combo does. The check for type S that follows already works this way, so T is brought in line with it. Using Single on the T item assumes the combo lists T exactly once, which it should.

This fits the wider effort to make shared texts read from the language pack by code and to word them so they suit every screen that shows them. The grid's type-name column and the refusal message are probably built separately from the combo today. So the code that fills HTypeName probably needs to change as well, and that is still to be checked.